The firmware-update code in this form carries needless temporaries that make it harder to read. Throwaway index and count locals feed straight into GetRange when slicing the 128-byte chunks. A response variable is assigned and then immediately returned. A byte-array local exists only to be copied into BinFileNameStart20_modbus. I want this cleaned up without any change in behaviour, because it is update-path code where a silent change would be risky.

When building each write frame, the chunking branch slices binDataList from send_first_Pointer. It takes 128 bytes when at least 128 remain; otherwise it takes `left`, the ushort remainder, and the tail gets padded later. Both branches first copy the pointer and length into locals named index and count and then call GetRange with those. The send helper assigns the result of MainFrm.SerialPortPortSend (timeout 500 when isExit, else 2000) to responseInfo and returns it. The file-picker handler encodes the first 20 characters of the name to ASCII into arrstrStart20 and then assigns that to BinFileNameStart20_modbus. None of these locals is used again, so I can inline all of them. This matches the same tidy-up I'm doing in the other forms, where timer callbacks, throwaway `new` instances and single-use strings get collapsed.

The one subtle spot is the tail branch. There count was `var` over a ushort, so GetRange already received an implicitly widened int. Passing `left` directly gives the same value. The padding comment and the real-length rule for step 3 are untouched. I'm deliberately not restructuring the two branches into one Math.Min call, because that would go beyond inlining. To check this, a test should confirm that a file whose length is not a multiple of 128 still yields identical frames. That includes a 104-byte tail padded with 24 bytes of 0xFF. The filename bytes should also still be the space-padded 20-character ASCII prefix.